The smoke tests are getting hard to read and maintain. Some tests hard-code timing values that the production code already defines: the click-gate tests advance a fake clock by a bare 200 milliseconds. If the product's quiet period ever changes, those tests would silently test the wrong thing. Other tests use throwaway names such as a numbered suffix on an existing variable, and some make casts the compiler no longer needs. I want the suite tidied so values follow the product's definitions, names say what they hold, and behaviour and coverage stay exactly the same.

In the click-gate case the test builds a ProductClickGate around a fake clock held in a local `time`. It checks that reentrant activation is refused. Then it adds 200 to `time` and expects the next TryRun to succeed. The failing-action case also adds 200 before checking that the gate was released. The 200 is a copy of the gate's quiet window. Because the number is duplicated, the test only passes while the two values happen to agree. If the product window grows, the test starts failing for the wrong reason. If it shrinks, the test gets weaker without anyone noticing. The gate exposes its window as ProductClickGate.QuietMilliseconds, so I advance the clock by exactly that amount. I considered adding a margin beyond it, but that would stop checking the boundary the test relies on today, so I keep the step exact.

The other changes are renames. `store2` is the path of a separate company file created for the login flow, so I call it `loginCompanyPath`. It is used when the store is created and again when LoginWindow.SelectCompany is called. Both uses have to change together, or the login test would select a file that was never made. `long1` holds the id returned by PostDocument for the 60-line invoice, so it becomes `longInvoiceId`. It is passed to ReceiptWindow.Build for both the thermal and the non-thermal layouts, and both uses need the new name.

The same cleanup goes across the sibling smoke files. The row-count literal in the bulk import check becomes ProductImportFile.TemplateProductCount. The loop variable `language2` becomes `scenarioLanguage`. A cast through object is dropped before the TextBox cast, and casts to FrameworkElement and Selector are dropped where FieldControl or Find already returns a type that has the member being used. That part needs a quick compile check, because it depends on those return types.

No new test is needed. The point is that every existing case behaves as before. I will run the suite and confirm that the gate cases still prove three things: reentry is blocked, the gate unlocks once the clock moves by exactly the window, and a throwing action still leaves the gate usable. I will also confirm that the login flow still finds its company file and that the long invoice still spans at least two pages in both layouts.